Capture devices that report 16-bit RGB with bitfield compression (BI_BITFIELDS) are always treated as RGB555 today. This is wrong for RGB565 sources and gives garbled colours. A 16-bit bitfield format should be identified correctly, not assumed to be 555.

Right now the bitmap-header path in MediaTypeDS handles uncompressed (0) and bitfield (3) compression the same way and picks the pixel format from BitCount alone. At 16 bits that always returns RGB16_555. For BI_RGB that is correct, because 16-bit uncompressed is 555 by definition. With BI_BITFIELDS, though, the channel masks decide the layout, and 565 is common. Returning true here stops any later check from looking further, so a 565 stream is read as 555.

I could read the masks after the header, but the fix I want is simpler. I limit the 16-bit case to Compression == 0, so bitfield 16-bit falls out of the switch. The code after the switch probably leaves it as Unknown, and the media subtype then decides between 555 and 565, as the updated comment says. That fallback still needs a check. The other bit depths stay as they are. A test should pin down three things: uncompressed 16-bit still gives RGB16_555, bitfield 16-bit no longer gives 555 from the header, and a 565 subtype gives the 565 format.